The job statistics report code uses variable names that misstate what they hold. The value printed as the total timespan from the earliest to the most recent job, and also used for the average gap between jobs, is named as if it were the number of days in a year. The value printed as the longest gap uses a clipped, hard-to-read name that sits next to a similarly named variable. Please rename these so each name says what the value holds. The report's output must not change. This matters because misleading names invite wrong edits to the statistics later.

Today the report method fills `num_days_inYear` with `ts.TotalDays`, where `ts` is the span from `dates[0]` to the last element of `dates`. That is the distance between the earliest and latest job, not a year length. The value is formatted for the "Total timespan from earliest to most recent job" line and divided by `fileIndex - 1` to give the average gap. `larg_gap_time_days` is only a copy of `longest_gap_time_days`, made after the loop and printed as "longest". Because it is abbreviated and sits beside `longest_gap_time_days`, a reader has to check which of the two is printed. Neither name is wrong in its logic, but both mislead. I am renaming them to `num_days_spanned` and `largest_gap_time_days`. This is the same kind of cleanup the other files get, such as `meh` becoming `percentDone`.

I am doing a pure rename and not merging `larg_gap_time_days` into `longest_gap_time_days`. Dropping the copy would change the method's structure, and I want this step to carry no behavioural risk. The same applies to the pair `shortest_gap_time_days` and `least_gap_time_days`, which I leave as they are. Each renamed variable is declared and used only inside this method, so I have to catch every use. That means the declarations, the copy made after the loop, the assignment after the date span is computed, the `string.Format` call, the average-gap division, and the "longest:" output line. Any reference I miss will fail to compile, which makes the rename easy to check.

What a test should pin down is that the report text is identical before and after. That covers the total-timespan line, the average-gap figure, and the longest and shortest values, for a set of several dated jobs and for a single job. Behaviour with an empty date array, which the existing comment warns throws, stays as it is and is outside this task.